Example 135 only covers Bing map lookups: a place's location, its elevation grid, and the aerial image address. It never uses the TerrainEdit facade that the plugin is built around. I want a new `135 edit FOLDER` mode that runs the whole facade end to end on a small voxel terrain: create it, raise a hill with the build brush, smooth the hill, save it to FOLDER, destroy it, and load it back from the saved config. It should print the ground heights along a line through the hill at each stage, so a reader can see every step worked and that the loaded terrain matches the edited one.

The entry point checks its arguments, creates a Runner MonoBehaviour, and branches on "image", "location" or elevation. Every one of those paths goes through BingMapHelper and the elevation key. The new mode needs none of that, so I dispatch "edit" straight after the usage check and before the runner and key are set up. The existing guard already requires at least two arguments, so args[1] is always present as the folder.

To show what the brushes do I need a readable height profile. For each x from 10 to 22 in steps of 2, on row z = 16, I scan from MaxBY down to MinBY. The first block whose iso value from GetBlockIsoValue is at most zero is treated as solid, and (y + 1) * VoxelMap.BlockSize is reported as the ground. If the column has no solid block the value stays NaN. Chunk and local positions come from BlockPosToChunkPos and BlockPosToLocalBlockPos. The helper accepts a TerrainMap and casts it to VoxelTerrain, because the loaded terrain arrives as a TerrainMap through the callback. I format with the invariant culture so the output reads the same on every locale.

The flow creates a 32-wide Voxel_Terrain through CreateTerrain(TerrainType.Voxel_Terrain, 32, 16, 0). The hill centre is (16, 8, 16) times GetUnit(). I apply the build brush four times with a radius of 3, then the smooth brush four times with a radius of 4, so each pass should visibly change the middle of the profile. I add a main camera first, because the facade probably expects Camera.main to exist. That needs checking, but the camera costs nothing to add. Before saving I create FOLDER, since the save may not create it itself.

Saving and destroying need fixes elsewhere. The facade passes the map file name with its extension already attached, so both serializers must add the extension only when the name doesn't already end with it. Otherwise the file on disk ends up with a doubled extension. DestroyTerrain reports completion through PostDestroyed, but VoxelTerrain never raises that event when its object is destroyed. I give it an OnDestroy that raises PostDestroyed, the same way HeightMapTerrain does, so the callback actually fires. The manager's Destory should also tear down the way a destroySelf terrain does, through OnTerrainDestroy, instead of only dropping the texture manager and clearing the instance. After that, HasTerrain reports false once the terrain is gone.

Destroying and loading finish asynchronously, so I block on the callbacks through the Wait helper the file already uses. If saving fails I print the result and return 1. If loading fails the callback prints "load failed". The wait condition also requires a non-null map, so a callback that reports failure without a map probably leaves the wait running until it gives up. I print "not loaded" in that case and return 1 overall.

The tests should pin down the following. Building raises the ground at the centre (16, 16) while a far column such as (4, 4) stays flat. Smoothing lowers the centre again but keeps it at or above the original flat level. Saving returns the path of edited.assetbundle.config and writes edited.NewVoxelTerra. A second save to the same name returns false. After one frame, destroying fires the callback and HasTerrain becomes false.